Strip redundant noise from this Sand.Components helper code so it reads cleanly and doesn't trip analyzer warnings. Do it along with the similar cleanup elsewhere in the project, and leave behaviour unchanged. Today, `as ImageSource` is tacked onto a `BitmapImage`, and the media-ended handler casts `sender` a second time even though it already holds it in a local.

Where the helper builds a glyph image for each character, it wraps `new BitmapImage(new Uri(baseImageURL + c.ToString() + ".png", UriKind.Relative))` in `as ImageSource`. `BitmapImage` already derives from `ImageSource`, so the conversion is implicit. That `as` can never yield null and only suggests a check that isn't there, so I'm dropping it and assigning the bitmap straight to `Source`. In `sound_MediaEnded`, `media` is assigned `(MediaElement)sender`, but the next line casts `sender` again before removing it from `SoundsCanvas.Children`. Using `media` removes the duplicate cast and gives the local a purpose.

I'm keeping the explicit `(MediaElement)` cast rather than switching to `as`, because a wrong sender type should still fail loudly. Nothing observable changes: the image source, stretch, and transforms stay the same, and the same element leaves the canvas. A test is hardly needed, but a quick check that text glyphs still render and that finished sounds are still removed from `SoundsCanvas` covers it. The same `as ImageSource` pattern in the other component file gets the same treatment.